In the per-person capital calculation, the before-tax capital value at pension start is filled from the calculator's after-tax result. The after-tax value is then copied from it, so both values are always identical. Users who compare capital before and after tax at pension start see no difference, even when taxes should make them differ. Each value should reflect its own calculation, and the class comment should describe this correctly.

Right now `berechneKapital` builds a `RechnerKapital` from input, output and VIPA. It calls `berechneKapitalWertRentenBeginnJahr` for the route and stores that in `setKapitalwertRentenBeginnJahrVorSteuer`. It then copies the same number into `setKapitalwertRentenBeginnJahr`. So the before-tax slot holds whatever the after-tax method returns, and the two values can never diverge. The comments even admit this is deliberate, but it is wrong. The cause is that the wrong calculator method feeds the before-tax value, and the after-tax value is derived from it instead of being computed.

The calculator probably already offers a before-tax variant, `berechneKapitalWertRentenBeginnJahrVorSteuer`. That still needs a check against `RechnerKapital`. If it exists, I call it for the before-tax setter and call `berechneKapitalWertRentenBeginnJahr` separately for the after-tax setter. I prefer this to adjusting the copied value with some tax factor here, because the calculator should own that logic. The share and yearly calls stay as they are. I also rewrite the summary and inline comments so they no longer claim the values are equal. The extra calculator call probably costs little. A test should pin down that, for a case with tax, the two stored values differ and each matches its own calculator method. It should also confirm that the before-tax value no longer equals the old after-tax result.